The 4×4 and 8×8 matrix controls disagree with AVMatrix about which crosspoint is which. AVMatrix reads a crosspoint's Tag "RC" as output R, input C, but the XAML places and groups the buttons differently. On the 4×4, checking any crosspoint clears all the others. So a pushed route lights the wrong button and an output cannot show its own input. Each crosspoint should sit at its input row and output column, with one checked input per output.

Today Matrix4 sets no GroupName on its sixteen RadioButtons, so WPF groups them by their shared Grid and only one crosspoint in the whole matrix can be checked. Its getMatrix doc also treats row as the input and column as the output. That is the reverse of how AVMatrix decodes a Tag (row*10+col as output, input) when it looks up _matrixRC for a pushed route. Matrix8 already groups by output column, but its docs describe the axes loosely. The fix belongs in the XAML of both controls: _matrixRC goes in the grid row of input C and the grid column of output R, with GroupName OutputR. I am not transposing inside AVMatrix, because the Tag and name convention is already what the routing logic uses. I also correct the getMatrix comments in both controls.

XAML layout is easy to get subtly wrong, so I want a test that reads the two .xaml files directly rather than trusting comments. For every RadioButton it should check four things: the x:Name is "_matrix" plus the Tag; the GroupName is "Output" plus the first digit; Grid.Row equals the row of the element tagged input{C}label; and Grid.Column equals the column of output{R}label. Comparing against the labels keeps the test independent of the offset where rows and columns start. It should also pin the counts at 16 and 64, so a missing or extra button fails. Looking the labels up with Single will also fail if a label tag is missing or duplicated. Taking the output as one character is fine, since outputs only go up to 8.